Across our coroutines, each timed pause first builds a named WaitForSeconds local and then yields it on the next line. The extra variable adds noise and carries no meaning. Yielding the wait directly would make these timing loops, such as the main-menu bird's flight cycle, easier to read.

In FlyingBirdMainMenu the flight coroutine loops while fly is true. Each time round it creates waitTime1, with a random 10–30 s delay, and yields it. It then resets startPos and transform.position, draws moveSpeed from 0.45–0.6, creates waitTime2 for 55 s and yields that before setting moveSpeed to 0. Neither local is reused, so naming them does nothing. A new wait object is built every iteration either way, so moving the construction into the yield statement changes no behaviour and no allocation. Caching the objects as fields would be the real allocation fix, but the first delay is random on each pass, so that doesn't fit here. I'm keeping this as a purely cosmetic change.

The same pattern appears in the instantiators, PreloadControl, BGMControl, Cam_Zoom and TimeManager, so I'm changing them together. TimeManager must keep WaitForSecondsRealtime. A test should confirm that the bird's timing and speeds stay exactly as they are now.